When a user picks a network location whose media type does not match, the destination media dialog shows a mismatch warning but also discards the credential tied to the earlier, still-valid selection. The earlier selection should stay fully intact after a rejected pick. Separately, the dialog treats its placeholder location text as if a real location had been chosen, and it should not.

On each network pick the dialog builds a fresh ArchivalMediaCredential in _objAMC, with a new GUID and the user name from objNFS. When the media type check fails, the else branch sets _objAMC to null and shows DESTINATIONMEDIA_MEDIATYPE_MISMATCH_NETWORK. The old comment says this stops OK from attaching the credential to a different media type. The side effect is that the user's previous network selection, which probably remains in place, loses its credential. Clearing to null throws away valid state. Keeping the new object would be wrong too, because it belongs to the rejected pick. So I keep the previous value in a local before building the new credential and restore it in the mismatch branch. That is the smallest fix, and it holds even when the previous value was null.

In the later initialisation code, flag becomes true whenever txtSelectedLocation.Text is non-empty. The text box can hold the placeholder FormStrings.DestinationMedia_txtSelectedLocation, so I also exclude that value. Tests should cover two cases. After a mismatched network pick that follows a valid one, _objAMC should be the original credential object. With only the placeholder text in the box, flag should stay false.